On the basic motion page, the halt control's rated velocity field breaks while the drive revolutions (0x500A/33) are still 0. This can happen before all the gear values have arrived. The field then shows infinity or NaN instead of a number. A zero revolution value should give a rated velocity of 0, shown with three decimals, so the page stays readable while the values load.

The rated velocity is nN * cv / (quotient * 60) in the motion calculation and nN * cv / (u * 60) in StandardTAsCalculations.GetRatedVelocity. Every operand is a double, so a zero quotient does not throw. It yields infinity or NaN, and CalculateRatedVelocity writes that straight into textBoxRatedVelocity through "{0:0.000}". u stays 0 when z1 or z3 is zero, and the comments say nothing of a zero z2 or z4. The handlers call Calculate on their own, so zeros are normal while values are still arriving. I could make the quick-stop control skip the calculation until every value is present, but that only covers one caller. Guarding the divisor in both calculation helpers and returning 0 when it is zero covers all callers. The comments that promise NaN or infinity have to be reworded.

For the test I will build a device with rated speed 0x2C01:4 = 3000. Under 0x500A, subindex 26 is 10, subindices 30 and 33 are 0, and the rest are 1. On the basic motion page, haltControl1's textBoxRatedVelocity must show 0.0 formatted with three decimals. I will match with string.Format rather than a literal so the decimal separator follows the current culture.